The mod window has no page for retainers (门客). There is no way to see who is on the roster filtered by gender, skill or talent, and no way to add new retainers with chosen gender, skill, talent and character. The automatic work and trade assignment for idle retainers and the "always 20" option also have no on-screen controls, and the dismissal panel needs an entry point. I want one "门客修改" page that covers all of this, so players can manage retainers in-game without editing saves, and so the settings persist between sessions.

Right now this file has helpers for reading fields and a dismissal page, 绘制门客解除页, but nothing that draws a general retainer page or creates a retainer. Mainload.MenKe_Now holds one list of strings per retainer. Index 0 is a numeric id, 2 is a pipe-joined profile laid out like Member_now[4] (name, 品性, 天赋, 天赋值, gender, lifespan, skill, luck, 0, preference), 3 is age, and 4 to 6 are the three ability scores. The rest I fill with the neutral values an idle retainer has. A valid entry needs at least 17 fields, and I use that as the filter's sanity check too.

For creation I add a static 生成门客 that appends one retainer and returns its index, or -1. It bails out if MenKe_Now is null or the skill is outside 1..技能名.Length-1, because index 0 of 技能名 is the "all" choice in the filter row, not a real skill. The new id is one more than the largest id that parses, so gaps or junk entries cannot cause a collision. A 品性 of 0 or out of range means random, drawn from 1 up. Talent 0 means none with a value of 0; otherwise the value is 50 plus a random draw. Age starts at 20, and the three abilities each get 10 plus a random draw. The whole body sits in a try/catch that logs a warning through 日志 and returns -1, so a malformed roster does not break the GUI.

The page works from the profile segments rather than from a separate model. Gender uses segment 4 with -1 as "all". Skill uses segment 6 with 0 as "all". Talent uses segment 2 with -1 as "all". Rows shorter than 7 segments are skipped. The list lives in a scroll view whose rect goes into 禁止拖动区域, so scrolling does not drag the window. Each row parses with TryParse and guards the array bounds, showing "?" for an unknown skill or talent. I render gender as 男 only for "1", which matches the 0 = 女 convention in the filter buttons. The scroll position reuses 门客解除滚动. That is probably fine because the two pages never show at once, but it is worth a second look.

Generating in bulk takes a count from 画输入框, clamped to 1..100, so an empty or bad entry still makes one and a typo cannot flood the roster. It reports how many actually succeeded, not how many were requested. For the row of choice buttons I rely on a shared 选择钮 helper that switches between 选中按钮样式 and 小按钮样式, so selected options look the same across pages.

The toggles for automatic work, automatic trade and "forever 20" write straight to 配置_门客打工, 配置_门客交易 and 配置_永远20岁 each frame, the same way the shop page persists its toggles. The "arrange now" button calls 门客自动安排(true). The hint explains that automatic arranging only happens in the city and commercial-street scenes, every 2 seconds, and that a manual run counts dismissed retainers again. The "解除工作…" button just opens the dismissal panel by setting 门客解除面板开 and returns early, so nothing else draws that frame.

For tests, I want to check that 生成门客 returns -1 for skill 0 and for skill 技能名.Length, and that ids stay unique when existing ids are sparse or non-numeric. A new entry should have 17 fields, a profile with 10 segments, and age "20". Talent 0 should give a talent value of 0. Each filter combination should return exactly the rows whose segments match, and a count of 0 or 500 should produce 1 and 100 retainers.